An enquiry cannot yet record which state the prospective student comes from. The database now has a nullable state column on the enquiry table, with a foreign key to the states table. The LINQ to SQL data layer does not expose it, so screens and reports cannot read, set or filter enquiries by state. Bring the Enquiry entity in line with the schema. Code should be able to read and write the state id, and move between an enquiry and its State in both directions, the same way other lookups such as Centre already work.

Today the Enquiry entity maps its columns and foreign keys in the usual LINQ to SQL way. The Centre association keeps a decimal _Centre_Id backed by an EntityRef<Centre>. Child collections such as EnquiryFollowUps, Addmissions and Enquiry_Courses are EntitySets wired to attach and detach handlers in the constructor. Nothing covers a state. The new column is nullable Decimal(18,0), so the field has to be Nullable<decimal> and not the plain decimal that Centre_Id uses.

I'll follow the existing pattern rather than hand-write something different. That means a _StateId field and an EntityRef<State> initialised to default in the constructor. The StateId property is marked with a ColumnAttribute. Its setter throws ForeignKeyReferenceAlreadyHasValueException if the State reference is already loaded or assigned, so the id and the object can't drift apart. The State property carries an AssociationAttribute named State_Enquiry, keyed StateId to StateId, with IsForeignKey set. Its setter detaches the enquiry from the previous state's Enquiries collection and attaches it to the new one. Then it copies value.StateId into _StateId, or resets it to null when the state is cleared. Keeping the same shape means the DataContext tracks changes and deletions just as it does for Centre.

Much of this depends on State. It must expose StateId and an Enquiries EntitySet with its own attach and detach handlers, and that class probably still needs checking or updating. Centre is gaining a State reference at the same time, so the same State class should serve both. A test should pin down four things. Assigning a State sets StateId and adds the enquiry to state.Enquiries. Reassigning to another state removes it from the first collection. Setting State to null clears StateId. Setting StateId after State is loaded throws. A round trip through the DataContext should also persist a null state without error.